Logging calls in the Zentenix code are written as global::Debug, which only compiles if a global Debug class exists. Wherever that global Debug type is not available, this code fails to build. Logging must reach Unity's console without relying on any global logging type.

This file calls global::Debug.LogWarning when it changes the screen resolution and global::Debug.LogError in a catch block. Both calls go through a Debug type in the global namespace, not through Unity's type. The same pattern appears across the codebase, so the build breaks, or goes to the wrong type, wherever that global Debug is missing. Naming UnityEngine.Debug fully avoids any clash. A plain Debug would be ambiguous with System.Diagnostics.Debug in files that import that namespace. The log messages and log levels do not change.

Other files need the same replacement. Nearby, global::-prefixed references such as global::ConstBaseballCommon and global::BaseballSceneBattedResultInfo are being shortened to unqualified names, and one file adds a Player alias to Zentenix.Define.Player. Those lookups probably depend on where the types now live, and I will need to check each one. A test only needs to confirm that the project compiles and that the resolution warning still appears.